The histogram settings code writes the 16384 bin limit as a bare number in several places. The model computes its largest allowed range from it, and the GUI controller clamps the desired max, the minimum bin width and the bin count with it. If the limit ever changes, every copy has to be found by hand. I want the limit and its lower bound defined once on the settings model and used everywhere, with behaviour unchanged. While that file is open, some confusing names should get clearer ones: the two resolution locals, the string builder, and a parameter that shadows its own property.

Today `HistogramSettingsDataModel` sets `MAX_MAX` as `MAX_BIN_WIDTH * 16384`. The doc comment explains this as 1 ms times 16384 bins, giving 16.384 s. The controller for the histogram text boxes repeats the same 16384 three times. It uses it to cap the desired max at `min + 16384 * width`, to derive the smallest bin width as `(max - min) / 16384`, and to clamp `numberOfBins` between 1 and 16384. Nothing ties these copies together, so one could drift from the others. A named limit on the model fixes that. `MAX_BIN_COUNT` and `MIN_BIN_COUNT` belong on the model because the controller already reaches into `HistogramSettingsDataModel` for its settings, and the limit describes the data, not the UI.

I could instead keep a private constant in the controller. But `MAX_MAX` in the model depends on the same number, so the model is the only place both sides can share. One detail needs care. `MAX_MAX` is a static auto-property with an initializer, and static initializers run in textual order. If `MAX_BIN_COUNT` were a static property declared further down, `MAX_MAX` would probably be computed from 0. So the limit should be a `const`, which sidesteps ordering entirely, and I need to check where `MAX_BIN_WIDTH` sits for the same reason. The clamp in the controller passes the constants into `Math.Min` and `Math.Max` over `long`, so their declared type has to convert cleanly there. The value itself stays 16384, and the lower bound stays 1.

The rest is naming cleanup in the same class. `resolution1` and `resolution2` become `lowResolution` and `highResolution`, which matches the `ResolutionMode.LOW` and `ResolutionMode.HIGH` keys they fill. The `tmp` builder in `ToString` becomes `builder`, and the output text stays exactly the same. `SetRefreshTime` currently takes a parameter called `RefreshTime`. That name matches both the property and its type, so only the explicit `this.` keeps the assignment correct. Renaming the parameter to `refreshTime` removes the trap. The method still raises `RefreshTimeChanged` on every call, even when the value is unchanged, as its comment says. I also drop a redundant pair of parentheses around the default bin count expression. The cast to `int` still applies to the whole quotient, so the default stays at 10000 bins.

The same pass is a good time to give the counters history size range named bounds. The coincidence controller probably has the same kind of hard-coded 1 to 1000. I'll check that the names used there exist on `CoincidenceCountersDataModel`.

Tests should pin that `MAX_MAX` still equals 16.384 s, which guards against the initializer-order pitfall. They should check that a fresh model reports a bin count of 10000, and that `ToString` output is byte-for-byte unchanged. In the controller, entering a max beyond `min + 16384 * width` should clamp to that bound, and a tiny max range should still give at least one bin. `SetRefreshTime` should assign the property and fire the event even for a repeated value.